Several test classes each insert a user into the [权限] table with an inline SQL insert and repeated encryption calls, and UserTests has its own private helper for the same thing. I want one shared way for any test to add a user with a password and rights, encrypted the same way the 权限 form's save button stores them. The aim is to cut the duplication and keep the encryption consistent everywhere.

Today UserTests has a private shared AddUser that runs Scalar with an insert into [权限], encrypting the password with the first key/salt pair and the rights with the second. ReportTests, SlipTests, SystemTests, ProductTests, StocktakeTests, TransferTests and SettingsTests each repeat that insert inline. Some pass the name as a parameter and some embed it as a literal. If the encryption keys or the table shape change, every copy has to be edited, and a slip in one copy would silently break that test's login.

The Steps module already holds shared helpers such as Scalar, so I'll move AddUser there as a public Sub with the same signature and body. Then I'll delete the private copy in UserTests. Its existing calls should probably still resolve to the module member unqualified, the same way Scalar does, but that needs a check. I'll replace each inline insert with an AddUser call, keeping each user name, the "pw" password and the rights string exactly as they are. No new test is needed, because the existing login-based tests already check that the stored values can be read back and used to log in.